The "PC Smart Cleanup" entry in the folder right-click menu does not work reliably. The command it registers launches the program from a Program Files path that contains spaces, and it passes the clicked folder without quotes. Windows can then fail to find the program, or the program gets the folder path split into several arguments. Choosing the menu item should always start the cleaner on exactly the folder that was right-clicked, including folders whose paths contain spaces.

At startup, this code checks whether a context-menu key exists under ClassesRoot. It writes the key only when it is missing. The key gets an Icon value, and its command subkey gets a default value made of the Program Files (x86) path, or the plain Program Files path as a fallback, followed by "\PC Smart Cleanup\pridelin.exe %1". Neither the executable path nor %1 is quoted. Both Program Files folder names contain spaces, so the shell cannot reliably tell where the executable path ends. A folder such as "My Documents" also reaches the program as two arguments, and the program probably reads only the first one.

The fix is to quote the executable path and %1 separately in both branches. That way the program path is resolved as one token, and the clicked folder arrives as one argument. I could instead rebuild the argument list inside the program by joining its arguments. That would be fragile, because it loses repeated spaces and still leaves the executable lookup ambiguous. The existence check currently uses a hard-coded literal, "Folder\shell\PC Smart Cleanup". I'm switching it to the existing basekey variable so the check and the write cannot drift apart. I still need to confirm that basekey holds the same path the entry is created under.

Existing installs already have the key, so the command on them is not rewritten at this point. That needs a look, possibly in the installer. A test should read the command value after registration on a clean machine. It should confirm that the value starts with a quoted path to pridelin.exe and ends with the quoted "%1". It should also right-click a folder whose path contains spaces and check that the program receives the full path as one argument.